The project context loaded from Resources has no prefab behind it in this host setup. Nothing installs the shared bindings, such as the master-data config, asset loaders, repositories and rank resolver, so scenes and services that inject them cannot resolve them. The project context needs to come up with those installers in place.

Today Register only registers "TitleScene" with the Engine. Zenject looks up the project context prefab at ProjectContext.ResourcePath, and nothing here supplies it. Without it there is probably no project-wide container carrying ConfigDataManager, the repositories or the rank resolver. Engine already has a factory-style registration, RegisterPrefab, so I'll register a builder under that path. The builder makes a GameObject named "ProjectContext", adds the ProjectContext component, and adds the installers as components: CommonInstaller, ConfigDataInstaller, MasterAssetLoaderInstaller, RemoteResourceInstaller, RepositoryInstaller and UserRankInstaller. Adding UnityEngine and Zenject usings is needed for GameObject and ProjectContext.

I still need to check that ProjectContext picks up MonoInstallers from its own GameObject instead of only from a serialized list. If it doesn't, the installers are present but never run. Binding order could matter too. RepositoryInstaller, ResourceResolver and UserRankLevelResolver inject ConfigDataManager, so ConfigDataInstaller should come before them. A test should resolve ConfigDataManager from the installed bindings, load it, and check that master rows are found by id, for example GetMasterBicycleStore(2) is valid and 99 is not. It should also check that the store-status repository resolves and works.